Recording and playback break or misbehave in several edge cases. Bluetooth recordings save a WAV that plays as noise, because the samples keep the byte order they arrive in. A dropped Bluetooth link, or a recording started with no callback set, can kill the recording thread instead of ending it cleanly. Fetal rates above 200 are stored as small wrong numbers. Loud input wraps around on the speaker. Playback fails on devices without an equalizer. Stopping a recording can release the player while it is still being written. Each of these should be handled correctly.

When the Bluetooth recording loop saves audio, it writes each chunk from mBTDataRevBuf to the FileOutputStream exactly as received. The stethoscope sends 16-bit samples big-endian, and WAV needs little-endian, so the saved file is byte-swapped noise. Each read asks for up to 240 bytes and can return an odd count, so swapping in place per chunk would split a sample across two reads. I will write through a small helper that takes the start offset, swaps byte pairs only for whole samples up to mnTailBTDRBuf, and returns where the next write should begin. A trailing odd byte then waits for the next read. The same helper covers the initial backlog written after the handshake, so mnRecordBTDRBuf becomes the first start offset. A test should compare the saved BD wave, read little-endian after the 44-byte header, against a stretch of the source beats.

The socket streams report a lost link as System.IO.IOException. The loop only catches the Java IOException and InterruptedException, so a disconnect escapes the thread and StopBluetoothRecord never runs. I will add a catch for the .NET exception that logs and stops the Bluetooth record. I will also move the normal-path StopBluetoothRecord out of the inner block so it runs at the end of the try either way. The mode-sending code in the other file has the same mismatch and gets the same catch type. In the retry path the loop calls mRecordCallback.onCommand(3, 0) without a null check, so starting a record with no callback throws there. That call needs a guard. A test should start a record with no callback and confirm the handshake retries and the record terminates. It should also confirm that a disconnect leaves the record terminated and the socket closed.

The fetal rate is packed into 8 bits above bit 24. The current code uses fFHR %= 200, which turns 210 into 10. Capping at 255 with Math.Min still fits the 8 bits and keeps high rates high.

Several arithmetic edges need fixing. In level compensation, when mGraphIndex reaches 312 and mfMaxRMS is under 2.0, the code computes 2.0f / mfMaxRMS. If mfMaxRMS is exactly 0 (silence), that is infinity and poisons mfLevelComp, so the branch should require a positive value. The speaker path multiplies raw samples by 8 and casts to short, which wraps loud samples to the opposite sign. I will clamp to the short range instead; the test expectation for the written samples changes to match. In the level-candidate code, mbSaveCandLevel is set to true each time the sorted levels are evaluated. It should be false there, and a test will assert that after feeding levels.

On devices without the equalizer effect, getEqualizer probably leaves mEqualizer null, and the band setup then throws. Skipping the setup when it is null plays the audio unequalized, which is better than failing. A test can mark the equalizer as unsupported and check that playback still writes audio.

On stopping a record, destroyPlayer runs while the playing thread may still be inside player.Write. Recording is already off at that point, so the thread will exit by itself. I will join mPlayingThread and clear it before destroying the player. Where the wave buffer is saved to a file, fos.Close is only reached on success, so the close moves into a finally block. That way a failed write does not leak the stream.